The PPS order tools in this file no longer build against the current data layer, so the resource workload statistics and the refresh of confirmed times cannot be compiled or run. Some data-access calls made on the client info object no longer resolve there. The short `PublicEnums` name is probably ambiguous now. In the confirmed-times process, a parameter name clashes with a local variable. I want the file to compile again, with the same queries, the same results and the same process behaviour, so that both server processes keep working.

The workload part builds a filter clause for `tdResources` from the optional resource catalog ID. It then loads the matching resource IDs through `oClientInfo.gfrsGetFastRecordset` and later reads existing rows from `tdStatResourceWorkloads` through `oClientInfo.grsGetDBRecordsetPQ`. The confirmed-times process, `ServerProcessRefreshConfirmedTimes`, does its work in `bProcessItem`. There it sums `BaseTimeValue` from `tdPPSJournalTimes` through `oClientInfo.gcGetDBValuePQ` and then reads a resource ID through `oClientInfo.glGetDBValuePQ`. Each of these calls passes `PublicEnums.wfEnumDataSources.wfDataSourceData` or a `QueryParams` object.

There are three separate compile problems. First, the fast-recordset and decimal-value lookups are probably no longer offered on `ClientInfo`. Other code already calls static `DataMethods` helpers that take the client info as their first argument. The other two calls, `grsGetDBRecordsetPQ` and `glGetDBValuePQ`, still seem to resolve on the instance, so I leave them as they are. Second, the bare `PublicEnums` is probably ambiguous where this file sees it. Newer files alias it explicitly to `dorrador.Sys.Data.PublicEnums`. Third, and the clearest, `bProcessItem` takes a `DynamicObject` parameter named `oParams`. The query parameters that hold `@PPSOrderPosTimeID` are also used under the name `oParams`, and a local declared with the same name as a parameter does not compile in C#.

For the parameter clash, I rename the interface parameter to `oProcessParams` and keep the local `QueryParams` name. The body refers to the query parameters in more places than it refers to the process parameters. Renaming the parameter also does not affect any caller, because callers use the interface and C# binds by position. For consistency I rename it in `bOpenBatch` and `bCloseBatch` too. I still need to check that nothing in those bodies reads the old name.

For the enum, I write the fully qualified `dorrador.Sys.Data.PublicEnums` at the two call sites. A `using` alias at the top of the file would also work. I am not sure which other namespaces this file imports, though, and an alias there could change how other references resolve. Qualifying the two uses is narrower. For the lookups, I switch only `gfrsGetFastRecordset` and `gcGetDBValuePQ` to `DataMethods.gfrsGetFastRecordset(oClientInfo, …)` and `DataMethods.gcGetDBValuePQ(oClientInfo, …)`. I pass the same fields, table, clause, order, key column and data source, so the SQL that runs stays the same.

Behaviour at the edges must not move. With no catalog ID the clause stays empty and every resource is taken. An inverted date range or no matching resource still gives an empty item list. An empty `SUM(BaseTimeValue)` must still produce no time entries. That depends on `DataMethods.gcGetDBValuePQ` returning the same value for NULL as the instance method did, which I still need to confirm. The `StatCreateResourceWorkload_Override` handling for past days is untouched.

The first check is that the project builds. Beyond that, a test should create workload items for a catalog and a date span and compare the resource/day list with the old output. It should also run the refresh of confirmed times on a position with journal times, for example 5400 seconds, and check that AllocTo lands 1.5 hours after AllocFrom. A position without journal times should still get no entries.